The service loses readings and sometimes tracks ports that are not really there. When a packet arrives over two serial reads, neither part parses and the packet is dropped with only a log line. A device whose port cannot be opened (busy, missing or denied) is still listed and reported as connected. A device caption with no "(" produces a made-up port name. The shared list of connected identifiers is also read and changed from several threads without coordination. Split packets should be reassembled, unusable devices left out, and list access made consistent.

Today SerialPort_DataReceived takes whatever ReadExisting returns and hands it straight to Deserialize, which returns null on any parse failure. Because ReadExisting only returns what has arrived so far, one heartbeat split over two reads becomes two fragments. Neither parses, so both end in the else branch and the packet is lost. The port object is the natural place to carry what is left over between reads, since each port has its own stream. I am adding a string property on CollectingIDentifierSerialPort for the unfinished start of a packet. It is null when there is nothing pending, and its value is put in front of the next read.

The rule for keeping text has to be narrow, otherwise real garbage would stick and spoil every later packet. I keep the text only when parsing failed, the trimmed text opens with "{", and it does not yet close with "}". Input like "garbage" is still dropped at once. Text that looks complete but fails to parse is dropped too, rather than being glued to the next read. The pending value is set again on every read, so a successful parse clears it. The debug line logs the combined text, which is what was actually parsed.

In the connect path, the caption parse does IndexOf('(') and takes a substring from one past that position. When the caption has no "(", IndexOf returns -1 and the substring starts at 0. A caption such as "USB Serial Device" then yields most of itself as a port name, and the code tries to open it. A missing "(" means the caption names no port, so I skip that entity. The second problem is that CollectingIDentifierSerialPort.Open swallows its exceptions. A port that never opened is still added and reported as connected. Rather than letting Open throw and wrapping the call, I make it return a bool: true after the base stream is captured, false from the catch. The caller skips the device on false. The buffer discard and handler attachment only happen for ports that really opened.

The list CollectingIDentifiers is static and shared, and the connect path probably already guards it with ConnectDeviceLocker. That is worth confirming. The models getter, SetIDentifierCode, Close and DisconnectCollectingIDentifier all touch the list without that lock. Enumerating while another thread adds or removes can throw or see a half-changed list. I take ConnectDeviceLocker in all four places and update the doc comment on the property to match. In SetIDentifierCode I hold the lock only for the lookup and do the Write outside it, so a slow serial write does not block connects. In DisconnectCollectingIDentifier the logging, lookup, Remove and Dispose all go under the lock, so a port cannot be found by one thread while another is removing it.

Other code that calls Open needs a look, because its return type changes. Discarding the bool still compiles, but any other caller probably wants the same check. The doc comments on Open and on the data handler also need to describe the new behaviour instead of the old flaws.

The tests should pin down three behaviours. A heartbeat sent once whole and once split into two sends is still recorded twice, and a following "garbage" is not. A device whose caption points at a nonexistent port, and one whose caption has no "(", both stay out of CollectingIDentifierModels, while a normal device plugged after them still connects.